Updating futures leverage on the Gate.io client always goes to the live endpoint, even when the client is in test mode. It should follow the client's test-mode setting, the way the spot delete call already does. That way testnet users don't change leverage on real accounts.

Right now the leverage update builds its request with GateIoEndpoints.UpdateFuturesLeverage(instrument.Symbol, leverage, false). The comment even says the false is deliberate and differs from the spot delete endpoint. So the call ignores IsTestMode and probably always targets the production futures host. Whatever that comment meant, the result is that a client configured for test mode sends leverage changes to the live exchange. The spot delete path passes IsTestMode, so the fix is to pass IsTestMode here too and update the comment to say so. I don't want to add a special case or a separate flag, because the endpoint factory already takes the mode as its third argument.

The signing code after this uses endpointData.Uri.AbsolutePath and Uri.Query. The test host's path and query probably match production, so the signature should be unaffected, but I should confirm that in the endpoint builder. I also need to check whether the Gate.io futures testnet actually accepts this route. A test should create a client in test mode and assert that the request URI's host is the testnet host. It should also check that a non-test client still gets the production host.